The PUSH button on the sync page shows the ahead count ("PUSH ↑N") only as it was when the page was built. After a commit or a push it keeps the old number, or keeps showing a count when nothing is left to push. The label should always match the current number of unpushed commits.

The method that refreshes the remotes list runs after each step, and it reads the current `_state`. The PUSH button label, though, is set only when the ops row is built, so it falls out of date. The simplest fix is to update the label inside this refresh. I find the push button in `OpsRow` by its automation id "op_push", take the second child of its StackPanel when that child is a TextBlock, and set it to "PUSH ↑" plus `_state.Ahead` when Ahead is above zero, otherwise plain "PUSH". Rebuilding the whole row would be heavier and would probably lose focus.

The update has to come before the early return for a null root, so the label also resets when no project is active. A pattern match keeps this from failing if the button is missing or its content has a different shape. A test should commit in a repo with a bare remote, check that the label reads "PUSH ↑1", then push and check it goes back to "PUSH".